When the Ammo Overflow skill's level goes past the last entry in its boost or duration tables, applying the buff reads past the end of those arrays and fails. The description text already handles this case. Applying the buff should behave the same way, using the last entry instead of breaking.

SetContext already clamps level into the range of atkBoostValues before it builds the text key and reads values. Its comment notes that ApplyAmmoOverflowBuff indexes without clamping. That method reads atkBoostValues[level] when it creates the buff and durations[level] when it sets newBuff.duration. A level above the last index, and probably a negative one too, goes out of range there. So the tooltip can show a valid description while the actual buff application throws.

I'll apply the same Mathf.Clamp pattern in both spots. Each array gets clamped against its own Length, not atkBoostValues for both, because durations could have a different size. Throwing out the over-range levels instead would diverge from SetContext, so matching it keeps the display and the effect consistent. The comment in SetContext needs to say both paths clamp now. A test should set level above and below the array bounds and check that the buff gets the last or first value and duration without throwing.